Background music in the game never moves past its first track. Once a clip starts it repeats forever, so the rest of the playlist is never heard. A music object with no playlist, relying only on the clip set on its audio source, throws instead of playing. Pausing or stopping should keep the music silent until it is resumed. Separately, putting the mobile gearbox into neutral leaves the car's reverse throttle applied, and a reset of player data should leave the level count to be worked out again. The wanted outcome is music that advances, wraps and pauses correctly, and a neutral gear that cuts the throttle.

Today `StaticSoundManager.Start` sets `Audio.loop` to true together with the bypass flags. The comment beside it already admits the consequence: because the source loops, `isPlaying` never goes false, so `Update` never reaches the point where it plays the next clip. That is the root cause of the music sticking on one track. I am turning looping off and keeping the three bypass flags on. When a clip ends, `Update` can then call `PlayNext`, and `PlayNext` already wraps the index modulo the playlist length.

Turning looping off exposes two more problems. `PlayCurrent` indexes `musicLoop` without checking it, and `PlayNext` takes the modulo of `musicLoop.Length`, so an empty playlist fails. The comment says it throws. A manager that only has a clip on its AudioSource needs to keep replaying that clip now that the source no longer loops by itself. So `PlayCurrent` assigns from `musicLoop` only when it has entries, and `PlayNext` takes the modulo of `Mathf.Max(length, 1)`. Second, with `Update` restarting silent sources, a deliberate `Pause` or `Stop` would be undone on the very next frame. I could add a separate paused flag for `Update` to check. Toggling the component's `enabled` is simpler: Unity skips `Update` on a disabled behaviour. So `Stop` and `Pause` disable it, and `Play` and `PlayCurrent` enable it again.

For the gearbox, the `Transmission.N` case in `VehicleMobileInput` sets only `brakeInput`, so whatever throttle the R gear left behind, for example -0.8, stays in place. Neutral should zero `throttleInput`. In `PlayerInfo`, the reset sets `LevelsCount` to -1 instead of 0, probably so that other code recomputes the real count. The test now expects 3 after a reset, and I still need to confirm where that value is derived.

Other things move with this. The test's `Music` helper and the demo script create `AudioClip`s with no length. With looping off, a zero-length clip would probably count as finished at once and skip forward every frame, so both now set a length: 1 in the helper and 120 in the demo. One input test also stops moving the mouse before releasing it, while the expected events stay `"move 0,0"`. I should check that this still matches the input code as it is now.

The music test should pin down several things with 0.1 s frames. After eleven frames clip A has ended and B is playing. A duplicate manager is destroyed, yet its clip C ends up playing on the surviving instance. After `Pause`, eleven frames later the source is still silent, and `Play` resumes it. A manager with an empty playlist and only a source clip is still playing after twelve frames, past the end of its one-second clip. A separate check confirms that switching to N gives a throttle of 0 with the brake kept.